Profiles whose name in the profile list differs from their file name on disk are not handled correctly. Picking such an entry can fail to load because the file is not found. Saving over the selected profile can write a new file instead of updating the existing one, and renaming can read or delete the wrong file. Every action on a selected profile (load, save over, rename) should act on the profile's real file in the profile folder, whatever label the list shows. Otherwise users get errors, stray duplicate files, and edits that seem to vanish.

When an entry in ProfileList is selected, this control builds the file path from Define.ProfileFolder, the selected ComboBoxItem's Content, and ".pf". The pattern appears in several places. WriteProfileData uses it when it overwrites the selected profile. Both rename paths use it, reading the old file, patching the name block at offset 64, writing under ProTextBox.Text and deleting the old file. ProfileList_SelectionChanged uses it when it reads the profile it is about to load. In WriteProfileData, only the branch with no selection names the file after ProTextBox.Text.

The trouble is that Content is the visible label, and the label does not have to match the file name. The list probably shortens long names or otherwise formats them for display, while each item's ToolTip keeps the full name the file was saved under. I still need to check ListProfile to confirm that every item gets its ToolTip set that way. Whenever the two differ, Content points at a file that does not exist. ReadAllBytes then throws, Delete removes nothing, and WriteAllBytes quietly creates a second file next to the real one.

I plan to take the path from the item's ToolTip at every place that touches the file system, and leave Content for display only. The selection handler also copies Content into ProfileList.ToolTip and ProTextBox, and I am not changing that here because it only drives what is shown. I considered two other ways to find the file. One is to rebuild the path from ProTextBox.Text, but that text is cut to at most 14 characters by TextChanged and the user can edit it, so it cannot identify the file. The other is to keep a parallel list of file names, but that could drift out of step with the items. The ToolTip already travels with each item, so reading it keeps the label and the file together.

There are edge cases. If an item has no ToolTip, the concatenation gives a bare ".pf" path, so every item that ListProfile creates needs one. In the rename paths the new file is written before the old one is deleted. Both calls must now use the ToolTip so the delete hits the same file that was read. The comment above the save branch also needs to say that the selected entry's file is overwritten, not that its label is used.

Beyond this control, I should search for any other place that builds a profile path from Content, such as delete or export code elsewhere. Those should get the same treatment so that all code agrees on what names a file.

Tests should set up a profile whose displayed label differs from its file name, then select it. Loading must read that file without an exception. Saving over it must update the same file and leave no extra one. Renaming must produce a file under the new ProTextBox name with the name block updated at offset 64, and must remove the original file. A profile whose label equals its file name must behave exactly as before.